`AsyncOptions` sits in the root `SolteLio` namespace, yet it only matters to the task machinery in `SolteLio.Threading.Tasks`. Every `QueueTask.StartNew` overload takes a delegate whose second parameter is `AsyncOptions`. So anyone who writes a typed queue callback, or a method passed as a method group, has to import or qualify a second namespace just to name it.

`AsyncOptions` should live in `SolteLio.Threading.Tasks`, next to `QueueTask` and the other task helpers. The `StartNew` API should expose it from there, so one namespace covers queue work. Runtime behaviour stays the same.

Today `QueueTask` offers eight `StartNew` overloads. Four take a per-item callback, `Func<T, AsyncOptions, Task>`, and four take a batch callback over `IEnumerable<T>` plus a `maxBatchSize`. Each group varies by an optional `TaskScheduler` and an optional `NotNull` `Faultable`. All eight spell the options parameter fully qualified as `SolteLio.AsyncOptions`. The bodies build a `QueueTask<T>` through `Guard.New`. A null scheduler falls back to `TaskCore.DefaultSchedulerFunction()`. `faultable.TryFaultWith` is linked before `Start`, and the result comes back through `Get`.

The need is organisational. `AsyncOptions` is a task concept, and the namespace it lives in today does not say so. I move its declaration into `SolteLio.Threading.Tasks`. That breaks every place that names it by its old full name, and this file names it in all eight signatures. I could add `using SolteLio.Threading.Tasks` and write the bare name, but that would be redundant here because the class already lives in that namespace. More importantly, the file consistently uses fully qualified type names in its signatures. So I keep that style and change each occurrence to `SolteLio.Threading.Tasks.AsyncOptions`.

I am also not leaving a shim behind, such as an alias or a derived type under the old name. Two names for one options type would invite overload ambiguity. It would also leave callbacks typed against one and passed where the other is expected. A single location is cleaner, even though some callers have to change.

Nothing else in the file changes. Only the delegate parameter type changes, so the overload set keeps the same arity and the same shape. Resolution between the per-item and batch overloads still depends on the first delegate parameter and on the `int`, scheduler and `Faultable` arguments. Callers passing untyped lambdas infer the new type and compile unchanged. Callers who annotate the lambda parameter as `SolteLio.AsyncOptions` will not compile until updated, and neither will those passing a method group whose signature uses the old name.

The `QueueTask<T>` constructors these methods call must accept the same relocated type, or `new QueueTask<T>(taskFunction, …)` stops compiling. I still need to check those, along with every other consumer of `AsyncOptions` across the project, and update them to the new name. Other helpers are landing in `SolteLio.Threading.Tasks` at the same time, so any file that already imports that namespace will probably resolve `AsyncOptions` without further edits. Files that relied only on `using SolteLio` will need the extra import.

Tests should pin down three things. A per-item and a batch `StartNew`, with and without a scheduler, still start the queue and pass a `SolteLio.Threading.Tasks.AsyncOptions` into the callback. Passing a null `TaskScheduler` still behaves like the overload without one. The `Faultable` overloads still report a failure raised right as the queue starts, which guards the link-before-start ordering the comments describe. A compile-level check is also worth having: a method group typed against the new `AsyncOptions`, passed to each overload, so the relocation cannot silently drift back.